The fabric piece business layer has two names for each of the DXF import's operations. There is a piece-from-outline creator and an internal-line creator, and each is a thin wrapper over the DXF-specific method. The duplicate names are on the interface and the implementation alike, which makes the API confusing and gives callers more than one way to do the same thing. The DXF converter should use a single name for each operation, and the redundant aliases should go away.

Today the converter builds each piece through shaping.FabricPieceBusiness.CreateFabricPiece. It adds internal lines, including the mirrored copy across X = 0 for symmetric pieces and the sorted lines, through CreateInternalLine. In the business class, both methods only forward to CreateDxfImportFabricPiece and CreateDxfImportShapeElement, with the same arguments in the same order. So the converter can call those two directly, and its behaviour stays the same. After that, the aliases can be dropped from the class and from the interface. I'm keeping the DXF-specific names rather than the generic ones because they say where the operation belongs. A generic CreateFabricPiece invites use outside the import, even though its behaviour, such as treating the outline and spot outline as the left and right end points, is specific to the DXF import.

The converter's three internal-line call sites and its one piece-creation site all need switching, and the arguments stay untouched. Before removing the interface members, I still need to search the project for any other callers of CreateFabricPiece or CreateInternalLine, and for any mocks or other implementations of the interface. Alongside this, two enum values are being corrected. Line now gets 25, where it collided with 23. ParentGradingPointOrigin now gets 1009, where it duplicated OnAngle's 1008. I should check that nothing persisted the old numbers. A test should import a DXF containing a symmetric piece with internal lines and confirm that the same outline, line and mirrored-line geometry comes out as before.